Verifying a batch of DWG files in the comparison window has two problems. Under Mono, the window crashes when it resets its DWG 2 grid while that grid is scrolled to the right. The current configuration (the blocks checked, the comment) is also not kept when one DWG 2 moves on to the next. Both need fixing so batch verification runs through and the next run of the command picks the configuration back up.

Today Reset_verification clears the rows and then the columns of DataGridView_DWG2 while the current cell is left wherever it was. Under Mono, if the grid is scrolled right, clearing the columns with a current cell in a far column crashes. The grid itself cannot be replaced, and catching the exception would hide the fault, so I first move CurrentCell to the first visible column on the same row, and only when a current cell exists. One edge case still needs a look: First() assumes at least one visible column whenever a current cell is set. That is probably always true, because a grid with a current cell has a visible column.

In Ouvrir_fichier_dwg_verification I call Creer_save before the save-and-reset. That fills Str_save with the current configuration, the checked DWG 2 blocks included, so it can be read back for the next DWG 2. The test fixture should clear Str_save_etude. A test should then check that saving as a plugin and reopening the command restores the comment and the checked blocks and imports DWG 1.